FileLog cannot currently write to one shared log per machine when several machines use the same folder. The wanted behaviour: given "log.txt" and a suffix such as "PC1", the log goes to "log_PC1.txt" in append mode, so each machine keeps its own growing file.

Right now the open logic switches on OpenAction. The per-run and per-day cases pass the name through ClearOldLogsAndGenerateName and then open it in append mode. Plain Append and Overwrite use the name as given. No option puts caller-supplied text inside the base name while leaving old files alone, so machines sharing a directory write into the same file. I'm adding a new enum member, AppendToBasename. It is added at the end of the enum so the existing values keep their ordinals. It gets its own case rather than going through ClearOldLogsAndGenerateName, since nothing should be deleted and the name needs no date or run counter.

I rebuild the name as the directory, plus the name without its extension, plus an underscore and the text, plus the extension, then open it with append set to true. If appendText is null or empty, I keep the filename unchanged rather than producing a trailing underscore. Open questions are how a bare filename with no directory behaves, and what happens when the name has no extension. Callers that choose actions, and any docs or config parsing of OpenAction, probably need updating. A test should check that "log.txt" with "PC1" gives "log_PC1.txt", that reopening keeps the earlier content, and that empty text falls back to the original name.